The output text box is supposed to hold at most a set number of lines, but when several lines push it over the limit only one line is dropped, so it keeps growing. Writing a long number from a background thread also fails. The box should stay within its limit and accept writes from any thread.

When the line count goes over the limit, the trimming code computes numLines as theLines.Length minus maxLines. Then it ignores that number: it finds the first Environment.NewLine in tb.Text and cuts off only the text up to and including it. A write that adds several lines therefore leaves the box over maxLines. Cutting in a loop would search the string repeatedly. It is simpler to rebuild the text from the lines I already have, joining theLines with Environment.NewLine from index numLines for maxLines entries, which keeps exactly the newest maxLines lines. One thing to check is how theLines is produced. If the text ends in a newline, a trailing empty entry counts as a line, and the rebuilt text may lose its final newline. A test should write well past the limit in one call and assert that the line count equals maxLines and that the last lines are kept.

WriteLine(long) touches tb directly, so calling it from a worker thread is a cross-thread control access. I'll check tb.InvokeRequired and, if it is set, marshal the call back through tb.Invoke with a delegate that takes a long, then return. The other overloads probably need the same guard, and that still needs a look.